The menu tests claim to start a returning player with a saved profile, but they only apply their preference values after the game has already started. Anything the game reads during startup, such as which achievements are earned, never sees them. The level, garage and event tests each write their own prefs file in slightly different ways, and one of them can only write integers. I want one shared way to describe a saved profile that is in place before the game starts. I also want the achievements screen test to check a profile that already has an earned achievement, showing its count, title and earned description.

Right now `Menu` calls `TestGame.Start(flavour, prefs)` first. After that it adds the returning-player keys (`firstStartup`, `finishedTutorial`, `lastDay`) and loops over the key/value pairs, calling `PlayerPrefs.SetInt`, `SetFloat` or `SetString` for each. Because that happens after start, the values only reach code that happens to read them later. Anything loaded during startup probably misses them. That would explain why M10 can only assert "0/" earned achievements. Seeding `achievementWIN_25_EVENTS` this way would be unreliable, or would not match a real saved profile.

The other test classes already avoid this. They write a prefs file before the run, in the "key TAB type TAB value" format, and pass its path to `TestGame.Start`. But each one repeats the same block of code. LevelTests and GarageTests build a dictionary so that later keys override earlier ones, and they format floats with "R" under the invariant culture. EventTests writes every value as `i`. None of them handle strings, and `Menu` needs strings, probably at least for `lastDay`. Rather than copying one of those blocks into `Menu`, I'll add a single `TestGame.Prefs(basePrefs, keys)` helper that returns a file path. It will layer the key pairs over an optional existing prefs file, let later keys win, and write ints, floats (invariant "R") and strings. `Menu` can then build its key list, with the returning-player defaults first and the caller's keys after them, and pass `TestGame.Prefs(prefs, keys)` straight to `Start`. The three other classes will call the same helper instead of their own copies.

There are a few edge cases. A caller's key must override a default such as `finishedTutorial`; the garage test already relies on this when it passes `"finishedTutorial", 0`. `Menu`'s `prefs` argument can be null, so the helper has to accept a missing base file. I also need to check how `TestGame.Start` reads the `s` type and values that contain tabs or spaces, and whether it already handles a null path.

For tests, M10 should start with `achievementWIN_25_EVENTS` set to 1 and assert "MAINMENU_ACHIEVEMENTS 1/" plus the total. It should also check that the screen text has an achievement title (`MAX_COMBO_MULTIPLIER_TITLE`) and the earned description `WIN_25_EVENTS_EARNED`. That shows the seeded profile actually reaches the achievements list when the menu loads. The existing level, garage and event tests should keep passing once they use the shared helper, which confirms it writes the same format they wrote before.